The editor for categories and their visual navigation needs a way to pick an existing file, such as a node image, from disk. Today the FileServer module has nothing for this. Callers would each have to set up an Open-file dialog themselves. Choosing a file should be one simple call with a title, a filter, and a starting file or folder.

The FileServer module already wraps path and file work: GetParentFolderName, GetFileName, DirectoryExists and FileExists. It has no file chooser, and the new editor pieces probably need one, for example to pick node images. I add a small BrowseDialog class to the module that wraps OpenFileDialog with CheckFileExists set. It exposes Title, Filter and FileName, and ShowDialog takes an optional folder and owner. I use a wrapper rather than calling OpenFileDialog at each place so that the filter shorthand and the folder defaulting live in one spot, and the dialog is disposed through Using.

There are several edge cases. A filter without "|" is only a description, so I append "|*.*" to make it mean all files. If no folder is passed, I use the parent of FileName. InitialDirectory is set only when that folder exists. The dialog is preselected with the file's name only when the file exists. FileName changes only on OK, so Cancel keeps the old value. A test should pin down the filter expansion and confirm that FileName stays unchanged after Cancel.